The dimension wizard lists a table as related to a dimension table as soon as any relation between them exists, even when that relation doesn't join the table's full primary key. Only tables whose relation covers the whole key should count. Source tables also don't record which extension app they come from, and they should.

Right now IsTableInTableRelations only checks that a relation to the table's ID exists, through IsTableRelatedTo. That is too loose for the wizard. A relation with no join conditions, or one that joins only part of the related table's key, still counts, so it can produce a join that doesn't identify a row. I'll add a stricter check next to it instead of changing it, since other callers probably depend on the loose meaning. The new check returns false for a null table, a missing primary key, or an empty key. Otherwise it looks for a TableRelation to that ID where RelatedFieldRelationships is non-null and every key column shows up as a RelationColumn.

I'm also adding SourceExtModuleName, filled from the merged table's TableModuleName where SourceTables are built, with empty meaning a base table. A test should pin down Sales Header against Customer. It should be false with no relation, false with a relation that has no conditions, and true once "No." is joined.